Jumping to a node in a data file with no node data currently halts the flow and logs "RootManagerDataNode.file = nofile" as an error. The boot flow test still asserts this. That behaviour is going away, so the test must stop requiring it. The check for a random node whose exit leads nowhere should stay.

In the boot flow test, the block after the title scene covers two dead ends. First, RootManager.GoToNode("Title", "nofile") is called. After Host.Step(30), the test expects Boot.Entered to stay at 15 and expects that exact error in the captured log. Second, RootManager.Instance.GoToNodeGuid("lost", "rootnode") must also leave the count at 15. The rest of that block still needs checking before I rely on what it expects.

The missing-file case no longer behaves as that first assertion says, so I am dropping that call and both of its assertions. Keeping the call with weaker assertions would pin an outcome I don't intend to promise. I am also cutting the comment down to the random-node case alone. The log hook, the try block and the GoToNodeGuid check stay as they are, so the quiet stop still gets tested. I need to check whether other tests or callers still depend on the old missing-file error.